The brightness filter changes the caller's picture in place instead of returning a new one, so anything still holding the original, such as an undo step or a preview, silently ends up brightened too. It also only works on pictures that a Graphics object can be created on, and redrawing a picture onto itself blends partly transparent pixels with themselves, so alpha edges come out wrong. I want the filter to leave its input untouched and return a brightened copy. Red, green and blue should shift by the given percentage of the full range, clamped, with transparency left exactly as it was.

Right now Process divides the percentage by 100 and opens a Graphics on InstImage itself. It draws the image onto itself once for no clear reason, then draws it onto itself again through a ColorMatrix whose last row adds that value to red, green and blue. It returns the same object it was given. Four things follow. The caller's image is mutated. Graphics.FromImage throws on indexed pixel formats. Because DrawImage composites source-over onto the same pixels it reads, semi-transparent pixels are blended with themselves instead of merely offset. The Graphics object is never disposed either.

Rather than patching the matrix path, for example by drawing into a fresh bitmap with a copy compositing mode, I'd rather do the arithmetic directly. It is trivial per channel and gives exact control over alpha and clamping. So I make a copy with New Bitmap(InstImage), lock it as Format32bppArgb and copy the bytes into an array of 4 × width × height. That matches the stride for 32 bpp. I add the offset to every byte except index 3 of each pixel, since that format stores B, G, R, A, then write the bytes back and unlock. The offset now has to be in byte units, so the percentage becomes Brightness / 100 × 255, and 50 becomes 127.5. Working on a copy also means indexed or otherwise awkward source formats are handled by the Bitmap constructor, not by Graphics.

The edge cases are clamping and rounding. Byte plus Single yields a Single, so I clamp to 0..255 with Math.Max and Math.Min before CByte, which would otherwise overflow. CByte rounds, and a half step like 127.5 rounds to even. Negative percentages darken, and values beyond ±100 just saturate. Format32bppArgb is not premultiplied, so fully transparent pixels get their hidden colour shifted but stay invisible.

Callers need a look. Any that ignore the return value and rely on the old in-place behaviour will probably stop seeing the effect and must use the returned bitmap. A test should check that the input's pixels are unchanged after the call, and that alpha bytes come through identical, including partial alpha. It should also check that 100 pushes channels to 255 and -100 to 0, that 50 on a mid grey lands where expected, and that an indexed-format input no longer throws.